When the checkout payments are reloaded, a payment the user has already selected gets replaced by the stored favourite payment method, or cleared if the favourite is missing. An existing selection should be kept. The favourite should only act as the default when nothing is selected yet.

Right now the load path fetches the payments through paymentHandler.LoadPayments, reads the stored ZahlungsmethodeFavorit, and whenever a favourite exists it assigns SelectedPayment from the loaded list by matching Id. That assignment runs even when SelectedPayment is already set. So on any reload the user's choice is overwritten with the favourite, and if the favourite's Id is no longer in the list the selection becomes null. The later null check then falls back to the first payment, or to none when the list is empty. I fix this by also requiring SelectedPayment to be null before the favourite is applied, and I update the comment to match.

Edge case: an existing selection that is no longer in the reloaded list stays selected. This probably needs a look, but it is outside this fix. Tests should cover three cases. An existing selection survives a reload even when a favourite is stored. The favourite is chosen when nothing is selected. The first payment is used when the favourite is absent from the list.